The two puzzle mini-games, the picture puzzle and the column puzzle, cannot be reached from the game. The only way to play them is a test that builds a throwaway quest by hand. They should be part of the first quest line, played in the village before the way home, so they can be reached and tested as a player would reach them.

Today each game's task list also ends by loading scene 194 on its own. That breaks chaining two games in a row or handing off to the line's own way home.

The puzzles, their tasks and the helper character also need stable, distinct ids and readable names.

Right now `MiniGameTasks` registers the game's scene and always returns three tasks. The first is a `TaskNewLocationPrototype` to the game's scene. The second is the `TaskMiniGamePrototype` carrying the prototype. The third is a `TaskNewLocationPrototype` that looks up the scene with `MainSceneId` and goes back to it. Nothing puts these arrays into a quest. `PicturePuzzleTasks` and `ColumnPuzzleTasks` are built and then only used by the test's hand-made `StartQuest`. The ids are loose too. Both puzzles call `Initialize(0, …)`, tasks are named `typeof(T).Name + id`, and the helper character has id 900, which sits outside any range reserved for this content.

I want both puzzles in one quest, picture then column, inserted into the first quest line in the village before the way home. Concatenating the two arrays as they are gives: location, game, location-194, location, game, location-194. My understanding is that QuestManager activates the line again at the end of any frame in which a location of the line loads. So two `TaskNewLocation` in a row load their scene twice. That happens between the two puzzles, and again where the line's own way home follows the column puzzle.

Hard-coding the return to 194 is the cause. Rather than stripping the last task off one array, I'll make the return optional. `MiniGameTasks` takes a `GameSceneSO back`, defaulting to null, and adds the third task only when it is given. For now neither puzzle passes one. Going from the picture puzzle's scene straight into the column puzzle's scene is the next task anyway. After the column puzzle, the line's way home to 194 already leaves the column puzzle's scene.

I also considered keeping the return and letting the line skip its own. That would couple this content to the line's layout and still leave the double load between the two games. With the optional parameter, a game placed somewhere with no following location can still ask for a return.

The quest itself is a `QuestPrototype` with `allTasks` set to the concatenated list, initialised as id 3000, "Puzzles", "Головоломки", and handed to `Content.AddQuest`. Where exactly AddQuest slots it into the line still needs a look, so the comment will point there.

Because the tasks are now real parts of a quest line, their names should be readable. So `GameTask` takes an explicit name ("Go"/"Back" plus the scene name, or the scene name for the game) and a player-facing title. The puzzles get ids 3001 and 3002, and the helper moves to 3900. I'll note in the header that 3000–3999 belong to this content.

While wiring the picture puzzle I'm also changing how the pivots get their picture. Each part's sprite goes on the pivot `Image` itself instead of being pushed into a `_sprite` field on `DynamicPivotForFragmentImage`. The component probably reads it from the image; that is worth confirming.

The test should stop building its own quest. It should instead play the first quest line from the epoch window through the village steps until the picture puzzle's helper dialog appears. That pins down several things: the puzzles are reachable in the real line, the helper intro and hint speeches fire, and a victory's `EndMiniGameMessage` completes the task. Ideally it also checks that the column puzzle follows directly and that each scene loads only once.